Exporting terminology records to XML produces a broken document when a field code isn't a legal XML name, such as "@DOM". The element names break and the file won't load. Export should always produce well-formed XML, and the original field code should still be recoverable when the file is read back.

Today the XML writer builds each field element by concatenating the raw field code straight into the tag, both for the CDATA form and for the empty self-closing form. Record values are already protected: a "]]>" inside them is split across two CDATA sections. The element name gets no such treatment. Field codes come from user-supplied patterns, so a pattern like one allowing "@" yields a tag such as <@dom>, which no parser accepts.

Stripping or replacing bad characters would lose information and could make two codes collide. Instead I pass the name through System.Xml.XmlConvert.EncodeName, which escapes illegal characters reversibly, so XmlConvert.DecodeName gives back the original. It has to be applied in all three places: the opening tag, the closing tag and the empty-element form. Otherwise opening and closing names won't match. A test should export a record with an "@" field, load the file with XDocument, and check that the decoded name and the value come back intact.